In the tournament bracket round list item, the local that feeds the top padding is named `minMatchId`, but it holds a count of absent matches, not an id. The name misleads anyone reading the padding maths. It should be renamed so it says what it holds, with behaviour unchanged.

Right now the code takes `minRoundMatchId - 1` and stores it in `minMatchId`. When that value is positive, it sets `verticalLayoutGroup.padding.top` to that value times `matchListItemRect.height` plus the same value times `verticalLayoutGroup.spacing`. Otherwise it takes the else branch. The comment above already describes the value as the number of matches before the first present id. The name `minMatchId` contradicts that, because it reads like the id itself and sits right next to `minRoundMatchId`. I'll rename it to `missingMatchCount` so the variable matches the comment's example: first id 3 gives two missing slots.

This is only a rename. The expression, the `> 0` guard, the int cast and the else branch all stay as they are. I'm making similar naming fixes in the neighbouring tournament GUI classes. No new test is strictly needed. An existing layout check, if one exists, should still show that first id 3, height 100 and spacing 20 give a top padding of 240, and that first id 1 goes to the else path.